The recording mode keeps its video encoder in a field called `mf_vg`. The name is cryptic, and anyone reading the start, pause/resume, stop and frame-writing code has to look up the declaration to learn what it holds. Please give it a clear, descriptive name that says it is the video generator. This is part of a wider readability pass over the visualizer's terse names. Recording must behave exactly as it does now: same setup, same pause bookkeeping, same frame writes and same save on stop.

The class declares a single private field, `mf_vg`, of type `MF_VideoRecording.VideoGenerator`. Every recording path goes through it. When a recording starts, the code builds a new `VideoGenerator` from the camera format's height and width, 30 FPS and 5000. It sets `isLive` to false and fills `recordMsgDictionary` with the frame-buffer source type. Then it calls `InitializSinkWriter_thread` and `setAudioSource("input0")`, resets `totalPauseTime`, and calls `setPause(false, totalPauseTime)`. The stop path checks the field for null before it calls `close_recording` and `SaveVideo`. The pause/resume method requires both the field and `_timer` to be non-null, and it passes the running pause total to `setPause`. `StartEncode` checks the field for null, and the frame tick hands `wb.BackBuffer` to `WriteFrame`.

Nothing here is broken. The problem is readability. "mf_vg" probably abbreviates something like "Media Foundation video generator", but a reader has to guess that. I want a name that says what the object is, so I'll use `videoGenerator`, which matches the type name. A shorter name like `generator` or `encoder` is too vague in a class that also manages timers and image sources. A prefix like `_videoGenerator` would match `_timer`, but `recordingTimer` and `owner` already go without an underscore, so the class has no single convention. The plain camelCase form fits the other renames in this pass, such as `data`, `translation`, `fileSN` and `presetIndex`.

The field has to stay a field. It carries state from start, through pause and resume and the frame timer, to stop. A local variable, or recreating the generator per call, would break that lifetime. I'm also leaving the `VideoGenerator` members alone, including the misspelled `InitializSinkWriter_thread` and the snake_case `close_recording`. They belong to another type, and renaming them would widen the change beyond this class's own naming.

The rename has to reach every use in the class: the declaration, the seven statements in the start block, the null check and `close_recording` call on stop, the guard and both `setPause` calls in pause/resume, the guard in `StartEncode`, and the `WriteFrame` call. The field has no access modifier, so it is private, and other classes cannot reference it directly. I still need to check whether this class is `partial` with other pieces elsewhere, and whether anything reaches the field by name through reflection, bindings or string lookups. A textual search for `mf_vg` across the project should settle that. The compiler will catch any missed reference inside the class.

I need to watch for null-guard semantics that the rename could change by accident. Pause and resume must still be ignored while no recording is running, and the existing comment says `_timer` is null after a stop. `StartEncode` must still do nothing when no generator exists. The stop path must still call `SaveVideo` only when a generator was created. None of these conditions or their order should change. The comments about the 30 FPS matching the 33 ms timer and about resetting the pause total stay as they are.

Since behaviour must be identical, the main check is that the project builds cleanly with no stray references to the old name. Beyond that, a manual or automated pass should start a recording, pause, resume and stop. It should confirm that frames are written while running and skipped while paused, that the total pause time reaches `setPause` on resume, and that the file is closed and saved at the end. It should also confirm that pausing with no recording running is still a no-op.